The generated xLua wrapper for AssetLoaderFluentExtension registers its "New" entry with a bare magic stack index, -4, and uses the long MonoPInvokeCallbackAttribute spelling. This is hard to read and out of step with the other wrappers being tidied. It should use the named class-table index and the short attribute name, with behaviour unchanged.

This wrapper calls BeginClassRegister with one reserved class-table slot and fills that slot by registering "New" at index -4, which points to __CreateInstance. __CreateInstance only raises a Lua error saying the type has no constructor. The -4 only makes sense if you know how BeginClassRegister lays out the stack. The other wrappers are switching to Utils.CLS_IDX, CLS_GETTER_IDX, CLS_SETTER_IDX and the object-side GETTER_IDX/SETTER_IDX, so I'm doing the same here for "New" and the class table.

This is a readability change, not a behaviour change. It is only correct if Utils.CLS_IDX equals -4, and I still need to confirm that in Utils. The attribute change just drops the "Attribute" suffix, which C# resolves to the same type. The reserved count of 1 stays as it is because there is still exactly one registration. A test should check that calling New on the class from Lua still raises the "does not have a constructor!" error.